Updating an entity through the repository service with a DTO that has no Id fails. It returns null, or on Mongo the replacement is rejected. The id given to UpdateAsync should name the document to update, so clients can send a body without repeating the id.

Today the service's UpdateAsync maps the DTO to an entity and passes item.Id to the repository, not the id argument. When a client PUTs a body without an id, the key is default, so the update misses or throws, and the catch turns that into null. I'll pass the id argument instead. The Mongo repository has a second problem: it replaces by a filter on id, but the replacement document carries whatever Id the mapped entity has. The server refuses to alter the stored _id, so I'll set item.Id = id before building the ReplaceOneModel. The HTTP example test should stop sending id in the PUT body.

In the Mongo test file I'll add a small SongDto and a SongService over the existing repository. The test should update an existing song through the service with a DTO carrying only a Title. It then asserts that the result is non-null and that reading the document back shows the new title. That covers both the service key and the preserved _id.